Add tests for the Rio de Janeiro and Dubai missions. Today the click helper cannot press a control that sits on a tab page that is not showing, so those clicks do nothing. Every test class also needs the same cleanup, which ends the game after each test. That cleanup should skip the exit when the test has already ended the game, so no stray quit message follows.

Clicar hands a lambda to Responder. The lambda calls PerformClick on a Button and raises a click on any other control. Controls on a TabPage that is not selected are probably not visible, so PerformClick likely does nothing and the test sees no messages. Before clicking, I walk up the control's parents to the nearest TabPage. If I find one, I make it the SelectedTab of its parent TabControl, cast with DirectCast. Controls with no TabPage above them behave as before. This keeps each test short, because a test does not have to pick the right tab before it clicks.

InicioTests calls Application.Exit unconditionally in its Dispose. I move that cleanup into a shared MustInherit base class that implements IDisposable, and InicioTests inherits from it. The new Dubai and Rio tests inherit from it too. Several of those tests end the game themselves and assert that Application.OpenForms is empty. So the base Dispose calls Exit only when OpenForms.Count > 0, which leaves at most one quit message for Responder. The Rio tests should show that the tab switch works by clicking buttons that sit on separate tabs, probably the shop and the jobs.